Files in the Welririx.CDR.Planning namespace carry long lists of using directives, and many of them are never used. They add noise, hide real dependencies between namespaces, and make the planning module look coupled to logging, security, data access and other areas. Clear out the unused imports across these files while keeping everything compiling.

This file opens with a pile of imports: System.ComponentModel, Welririx.Core.BusinessProperties, Welririx.DataAccess, Welririx.Logging, the SmartRolesAdmin security namespace, Welririx.Common and its BusinessComponents, Welririx.CDR.Building, Welririx.Core.Localize, and Welririx.CDR.Planning. That last one is redundant because the file is already inside that namespace. The rest look like leftovers copied from other files. I keep the imports the body probably relies on: System.CodeDom.Compiler, System.Data, the serialization and Xml namespaces, Core, Core.Business, Core.Data and Core.Attributes. I do this per file instead of adding one shared global import list, so that each file states only its own real dependencies.

The risky cases are extension methods and attributes. A file can compile against an import only because of an extension method or a type it resolves implicitly. So I still need to check each namespace against the code in the body. The same cleanup applies to the sibling planning files, which cut namespaces such as Welririx.Core.Security and Welririx.CDR.Common. There is no behaviour to test here. The check is a clean build with no new errors, and the existing serialization and unit tests should still pass.